After a Profibus slave is added or a Profibus master is modified, the diagram editor's pending-update handling appears to run the same slave or master update again on later passes. Each add or modification should be processed exactly once, so updates are not repeated or stuck.

Inside the lock, the handler checks `_addProfibusSlave` and `_modfiedProfibusMaster` and runs the matching work. For a slave, that is `UpdateProfibusSlaveData`. For a master that is not being renamed, it fetches the device through `CoDeSysDeviceHelper.GetDevice`. The slave branch resets `_isPasting`, but neither branch clears the flag it just handled, as far as the visible code goes. Probably the flag stays true, so every later pass repeats the update. If the flag is cleared somewhere further down, an exception in the update would still leave it set.

I clear each flag as the first statement of its branch, inside the lock and before any work. A failing update then cannot cause endless retries. If the update itself sets the flag again, that new request is still honoured on the next pass rather than being wiped out afterwards. The master flag is also cleared when `_isRenamingProfibusMaster` is true. I need to check whether a rename path relies on that flag staying set. I should also search for other places that reset these flags, since those resets would now be redundant. A test should confirm that one add or modify triggers exactly one update, and that a second pass does nothing.